The summary on CurrencyPrice says a negative amount is never shown, but when neither the gold nor the tokens part qualifies, the gold part is shown anyway, even for negative gold. The summary should state this fallback. The fallback condition should also read plainly.

Each part is active when its amount is above zero, or equal to zero when showZero is set. Afterwards, if both parts are inactive and tokens <= 0, goldPart is forced on. The tokens check adds nothing: tokensPart can only be inactive when tokens is not above zero. So with the usual integer amounts, tokens <= 0 always holds whenever the fallback is reached. It makes the condition look stricter than it is. I drop it so the rule reads simply: if neither part is shown, show gold. That matches what happens now.

The real problem is the summary. A negative gold amount, or zero gold without showZero, still reaches the screen through this fallback. So "a negative amount is never shown" is false. I rewrite the summary to say the gold part appears when neither part qualifies.

Behaviour should not change for integer amounts. A test should pin down three cases. Negative gold with negative tokens shows only goldPart. Zero for both without showZero also shows only goldPart. Positive tokens with negative gold shows only tokensPart.